The user-related code has picked up using directives it no longer needs, such as the Excel simple-export and Reach namespaces. It also uses a generic local named op for the power zones request, sitting next to op2 for heart rate, which makes the sequence hard to follow. The code should be tidied so it reads clearly, without changing what it does.

In the profile-fetch path, after the cached avatar URL is invalidated, the code builds two dravivioApiOperationGetZonesProfile requests. One is for Power and is held in a local called op. The other is for HeartRate and is called op2. Both are wired to opZone_onFinish and added to operationsZones. Only the first one is started directly, because opZone_onFinish chains the rest. With the name op it is easy to misread which request starts first. Renaming it to opPower states that it is the power request that gets kicked off. I leave op2 as it is to keep the edit small. The order of operations, the handler, and the single Start call all stay the same.

The usings for alroVel.Activity.Export.Excel.SimpleExport and alroVel.Reach look unused here, and I am removing the same pair from a sibling file as part of a wider cleanup. Before I delete them, I still need to confirm by building that nothing in this file resolves a type through either namespace. There is no change in behaviour to test. The only things to check are that the code compiles and that the zone requests are still queued and started in the same order, Power then HeartRate.